The doc comments in the ShoreScatter class describe the code with words that no longer make sense to anyone reading it. They mention "colonies 12–13", "colony 12", an "avalanche surface", a "base dune" and a "topple stand". They refer to an ApplyOne method and to "Rule 3" where the scatter planning now happens elsewhere. Readers cannot tell what the reed and pebble normal-Y thresholds mean, or which routine uses the gate, density and shuffle helpers. The comments should say plainly what each constant and helper does and point to the routine that actually uses it. Behaviour must stay exactly the same.

I'm reading through ShoreScatter, which holds the pure shared half of the shore scatter: density tables, bank-point readers and the candidate hash. Several doc comments carry labels that mean nothing in this codebase. The class summary talks about "colonies 12–13's scatter". ReedMinNormalY is described as "the avalanche surface's lower edge (its stand floor)". PebbleMinNormalY has a trailing comment about a base dune, a fine noise field's topple stand and "colony 12". I can't make sense of those phrases in terms of this code. What the constants actually are, going by their names and values (0.87 and 0.85), is the lowest ground normal Y on which reeds or pebbles stand. Density takes a normalY argument, so that reading fits.

The second problem is the cross-references. The summaries for MayHold, Density and Shuffle call them ApplyOne's count gate, density and shuffle, and LevelSlope mentions "ApplyOne's neighbour substitutions". Shuffle's summary also calls itself "Rule 3's" shuffle. The caller I know about is PlanScatter, so the comments should name that. I'll still check across the project that PlanScatter is the one calling MayHold, Density and Shuffle, and that ApplyOne no longer owns these steps. If it does, the renamed references would be wrong.

I'm choosing to rewrite the comments in plain terms rather than explain the old labels. An explanation would keep the odd vocabulary alive, and a reader gains nothing from it. For LevelSlope I'll just say "the neighbour substitutions". That is true whoever calls it, and it avoids pinning the comment to a caller I'm less sure of. I'll leave the wording of the layer 0 / layer 1 descriptions on MayHold as it is ("the reed-sane wedge", "the dry riffles"). They describe the condition, which still tests Lake, Riffle against PebbleRiffleFrom, and SEff against PebbleLandmost.

Nothing executable changes. The constant values, the ClumpSeedOffset of 9467, the clump cell sizes and the method bodies all stay the same. PebbleMinNormalY keeps its trailing-comment style rather than gaining a summary block. That keeps the edit small, though a summary would match its neighbours. No other file needs to change because only comments move. I'll grep for any lingering "colony" or "ApplyOne" mentions elsewhere in this file and fix them too.

There is no behaviour to pin with a new test. The existing scatter tests should pass untouched, since density, gating and shuffle output can't shift from comment edits. A quick build should confirm the XML doc comments are still well-formed, so no documentation warnings appear.